Several test fixtures make their own copy of the shipped data folder with the same hand-written file-copy loop. They also plant room and character assets by reaching into AssetManager's private m_loaded cache through reflection, using "Type:name" keys. This is duplicated and brittle: it breaks if the cache field's name, type or key format changes, and the fixtures disagree on details. Tests should get a fresh copy of the shipped data in one shared way, and hand the game a prefab by name through a supported route instead of private internals.

Right now this fixture's Boot picks a data folder. On a restart it reuses Engine.resourcesPath. Otherwise it calls TestGame.NewFolder("data") and copies every file from TestGame.ShippedData into it before writing Conversations.csv. Prefab<T> builds an asset and stores it in the dictionary that Loaded() pulls out of AssetManager's static non-public m_loaded field. The key is typeof(T).Name plus ":" plus the name. The BasicScreen test reads the same key back to reach the Character Selection prefab. Other fixtures repeat this with small differences: one casts the field to IDictionary, others to Dictionary<string, object>. One fixture already has its own private CopyOfShippedData.

I want to move that helper onto TestGame as CopyOfShippedData and call it everywhere. In this Boot, the non-restart branch becomes a single call that returns the fresh folder. Writing Conversations.csv still happens only when not restarting, and the restart path still reuses Engine.resourcesPath. For assets I'll go through Resources.prefabs, keyed by plain name. That lets me drop the reflection helper and the now-unused System.Collections import. One thing the new route loses is the type prefix, so rooms and characters share one namespace. I'll need to check that no test registers a room and a character under the same name.

The other fixtures change the same way. The one that re-registered its room after each release can now register once when the room is made. Whether that holds depends on how Resources.prefabs survives a release, so that needs a look. Its extra Room("Hub") call before leaving should then be unnecessary. Tests should confirm that a room planted by name still loads, that Character Selection still gets its BasicScreen, and that restarts still reuse the existing data folder.